The query parser in PelvoNia.EntityFramework breaks on ordinary SQL. A query with no WHERE or JOIN keyword still yields text as if the keyword were there. Column names containing '_' or '-' get cut short. A condition like "a = @1 and b = @2", written with spaces around '=', is not recognised as two conditions. A column such as "brand" gets split on the "and" inside it. The JSON built for a join is also malformed: it has no comma between foreign-key entries and a stray comma when there are none. Spaced queries, underscored columns and joins should parse correctly and produce valid JSON.

The helpers that cut text out of a query take `query.IndexOf(firstKeyword, OrdinalIgnoreCase)` and carry on with that index whether or not the keyword exists. When there is no "where" or "join", the index is -1, and the slicing after it works from a meaningless position. Callers like GetCondition, which calls `ExtractString(query, "where")`, then treat that text as a where clause. The result should simply be empty. So in both helpers I return the empty `str` as soon as `index1 == -1`, before the `lastKeyword` branch runs.

Column names are collected character by character, and collection stops at the first `Char.IsPunctuation` character, with '!' written out as "!=". In .NET, '_' is connector punctuation and '-' is dash punctuation, so "first_name" stops at "first". I keep the punctuation test, because that is what ends the name at '!'. I only exclude '_' and '-' from it, in both scanning loops. A broader change, such as checking for letters or digits, could change how other operator characters end a name, so I'm not doing that.

GetCondition finds the joining word by taking the second space-separated token whenever there are more than two. That works for "a=@1 and b=@2". But for "a = @1" it returns "=", and for "a = @1 and b = @2" it also returns "=", so the real joining word is never found. Instead I take the first token after the first one that is made only of letters. Operators and "@1"-style parameters are skipped, "and" or "or" is found in both spacings, and a single spaced condition gives an empty string. One edge case I accept: if a value is a bare word rather than a parameter, as in "a = x", then "x" would be taken as the joining word. Parameters look like "@1", so I think that is rare here, but a test should record it. Only the first joining word is used, as before.

Once the word is known, the where text is split on it as a plain substring. Splitting on "and" breaks "brand = @1" apart, and a split on "=" is meaningless. Both split sites, the one guarded by the two-part check and the one that builds the per-condition pieces before CheckAndSplit, should split on the word with a space on each side. Since the word now always comes from a space-separated token, the padded form always matches where it should. Case is kept because the word is taken from the same text.

In the join output, a comma is written after "ForeignTable", and then each of up to two `<column>ForeignKey` entries is appended with nothing in between. Two entries run together, and zero entries leave a trailing comma before whatever follows. Putting the comma in front of each entry fixes both cases and leaves the single-entry output unchanged. The code that reads these properties now maps a ForeignKey property to the `<ForeignTable>ID` column. The reflection setter now matches names exactly rather than by substring. So the key names have to come through the JSON correctly, and valid JSON is a precondition for all of that.

Tests should cover these cases. A query without "where" gives an empty condition and no parameters. "first_name = @1" keeps the full column name, and a hyphenated name does too. "a = @1 and b = @2" and "a=@1 and b=@2" each give two conditions with "and". "a = @1" gives no joining word. "brand = @1 and x = @2" keeps "brand" whole. The join JSON parses with both zero and two foreign-key columns.